When a user changes the filter on a loaded report, the account (principal) view gets built again. The test for the account-view export only covers building it once. It should also check that a second rebuild still exports each account with its folders correctly, with no duplicated or stale rows.

The account-view export test sets up the report first. It sets Id to 0 so the report is exported from memory, and it clears the root's permissions because of the AlphaFS path. Then it fills report.PrincipalTree with a single AddRange from PrincipalViewGenerator.PreparePrincipalView and exports it. The real flow is different when a filter changes: ReportViewModel.PreparePrincipalView runs again on the same report. A single-build test cannot show whether that second pass leaves the tree or its exported output in a bad state, for example accounts listed twice or folder lists carried over from the first build.

So I am turning the Fact into a Theory that runs the build either once or twice. Each pass clears PrincipalTree before AddRange, which matches the view model probably resetting the tree. The existing assertions stay the same for both cases, so the twice-built export has to equal the once-built one. If the second run fails, I will need to look at whether PreparePrincipalView holds per-report state between calls.